The terrain configuration test is meant to prove that comment lines in terrainData.txt are ignored, but its sample comment is built in a way that lets the check pass even if comments were not skipped. The test should use a comment that would visibly show up in the log if the reader ever stopped ignoring comments.

The test feeds ReadTerrainData a comment line of the form "# mnt_data_path=commented" and then checks that the log does not contain "commented". That line looks like a key/value pair. If the reader mishandled it, it would probably be split on '=' and either reported under a key name such as "# mnt_data_path" or assigned and then overwritten by the real mnt_data_path line that follows. Either way the value text "commented" would likely never reach the log, so the assertion proves little. The test already shows that a line with no '=' ("bad line") is reported as "Syntax error in … : bad line".

I want the comment to hit that same path if it is not skipped, so I use plain text without '=' ("# Terrain settings") and assert that "Terrain settings" does not appear in the log. An unskipped comment would then produce a syntax error that quotes it. The other assertions stay as they are, because the sample has the same key lines as before.